The catalogue test classes each carry their own identical copies of the HTTP helpers for sending requests, reading status codes and joining a column of results. These should be shared, so that a fix or tweak to how tests call the API happens in one place rather than drifting between classes.

Right now CataloguesBTests defines three private static helpers. Send issues a request, asserts success with the response text as the message, and parses the JSON, returning default for an empty body. Status returns just the status code. Column joins one property across a JSON array. CataloguesATests has the same three, character for character. I'm moving them into one public static class and importing it in both files with a using static directive, so the call sites stay unchanged.

Id stays local to CataloguesBTests. It looks up a row by name and returns a chosen id field, and only this class uses it.

The risk is small. The bodies move over unchanged, including one quirk: Status always wraps the body in JsonContent.Create, even when the body is null, while Send does not. I'm not changing that behaviour here. With no new logic added, the existing catalogue tests are what have to confirm the move. They should still compile and pass through the shared helpers.